The generated ICWS client code for the wrap-up-codes subscription endpoints (and its sibling generated files) writes framework references as plain `System.…` names. Once the PELMEDEX namespace tree gains a namespace or type called `System`, these names can bind to the wrong symbol and the client stops compiling. Every framework reference in the generated code should resolve to the real .NET `System` namespace wherever the code sits. Runtime behaviour must not change: request paths, escaping and status-code dispatch should stay exactly as they are.

This file holds the request-parameter and response classes for the wrap-up-codes subscription endpoint under `PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People`. Both `GetUri` builders format "/icws/{0}/messaging/subscriptions/configuration/wrap-up-codes/{1}" with `System.Uri.EscapeDataString` on the session id and subscription id. The two response classes compare `StatusCode` against `System.Net.HttpStatusCode` members. One class dispatches on 200, 404, 500, 400, 401 and 410. The other uses 204 in place of 200. `StatusCode`, `IsSuccessStatusCode`, `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault` are all typed with `System.Net.HttpStatusCode`.

The problem is how C# resolves the first identifier of a qualified name. For `System.Net.HttpStatusCode`, the compiler looks up `System` by walking outward through the enclosing namespaces: the `People` namespace, then `Configuration`, and so on up to `PELMEDEX`. It checks each level's own members before it reaches the global namespace. If any of those levels contains something named `System`, the lookup stops there and `Net`, `Uri` or `HttpStatusCode` are not found. Something like that probably exists or is coming in the ICWS tree, since ICWS has system-level API areas. A `using System;` directive does not help. Using-namespace directives import types, not nested namespaces, so they never rescue a dotted name starting with `System`.

So I am prefixing every framework reference with `global::`, which anchors the lookup at the root namespace and makes it independent of whatever the PELMEDEX tree contains. I considered renaming the conflicting namespace or adding a using alias per file. Renaming pushes the fix onto public API that callers may depend on. Aliases would need to be added to every generated file, with a name that could itself collide. `global::` is the form the generator can emit mechanically and that always means the same thing. The sibling generated files get the same treatment, including their `using System…` directives at the top. In those files, `System.ArgumentNullException`, `System.Uri`, `System.Threading.Tasks.Task` and `System.Globalization.CultureInfo` become `global::`-qualified as well.

Some names in this file stay unqualified: `Action`, `ArgumentException`, `CultureInfo` and `string.Format`. They bind through using directives or keywords. They stay correct only as long as no type with the same simple name appears in an enclosing PELMEDEX namespace. That is a narrower risk, but it still needs a look across the generated code. The long `PerformDefault` conditions must keep exactly the same set of codes as the dedicated handlers: OK in one class, NoContent in the other, and NotFound, InternalServerError, BadRequest, Unauthorized and Gone in both. When I rewrite those conditions I have to make sure no code is dropped or duplicated. Otherwise the catch-all would start double-handling or missing a status.

Behaviour must be identical after the rename. Paths are still formatted with the invariant culture. Both ids are still escaped with `Uri.EscapeDataString`. A null subscription id still throws `ArgumentException` naming "subscriptionId". The success check still treats any code from 200 to below 300 as success. Since `global::System.Net.HttpStatusCode` is the same type as before, public signatures such as `PerformOnSuccessResponse(Action<HttpStatusCode>)` and the `StatusCode` property remain source- and binary-compatible for callers.

A test should pin down the motivating case: the client compiles when a namespace named `System` is declared somewhere inside PELMEDEX. It should also keep the runtime contract. `GetUri` should produce the wrap-up-codes path with escaped segments, for example an id containing a slash or space. Each `PerformIfResponseIs…` handler should fire only for its own code. `PerformDefault` should fire only for codes outside each class's handled set. `PerformOnSuccessResponse` and `PerformOnFailureResponse` should split at the 2xx boundary, so a 201 counts as success and a 301 as failure.